Calling AddCopy on the NavObject collection from a background thread always returns null, even though a copy is made and added on the UI thread. Callers off the UI thread therefore cannot get hold of the object that actually sits in the collection. AddCopy should hand back that copy on every thread. The invokes counter used by these marshalled calls is also changed with plain ++ and --, so calls made at once from several threads can lose counts. The count should stay correct however many threads call in.

Each of AddItem, RemoveItem, AddCopy and ClearAllItems works the same way. If Dispatcher.CheckAccess() is true, it does the work, decrements invokes and returns. If not, it increments invokes when start is true and re-enters itself on the UI thread through Dispatcher.Invoke, with start set to false. In AddCopy, the nested call on the UI thread builds new NavObject(item), adds it and returns it. The outer call throws away what Invoke gives back and falls through to return null, which the code comment already admits. Dispatcher.Invoke is synchronous and returns the delegate's result as object. So the simplest fix is to return that value cast to NavObject. I prefer this to capturing the copy in a field or closure, which would add shared state for no gain. I still need to confirm that the AddCopyDataItem delegate is declared to return NavObject, so the value really flows back. The nested call can also reach the trailing return null. Casting null is harmless, so the caller then just gets null as before.

The counter is incremented on whatever background thread calls in and decremented on the UI thread. Two background threads incrementing at once can lose an update, so I switch every change to Interlocked.Increment and Interlocked.Decrement. That requires invokes to be a field, which I should check. Any code that reads invokes to decide whether work is pending probably still needs a look to make sure it sees current values.

A test should call AddCopy from a non-UI thread with a running dispatcher and assert two things: the result is not null, and it is the same instance that is now in the collection, not the caller's object. A second test should fire many AddItem calls from parallel threads and check that invokes settles back to its starting value.